This part of the text editor is hard to read and maintain because it refers to basic types and helpers by opaque, meaningless names. That covers the viewport rectangle, its size, the position vector, the style returned by the selection-style query, and the helpers that turn a font or a text style into the editor's text properties. I want these referred to by descriptive names across the editor and the code that uses it, so their purpose is obvious when reading. Behaviour, including caret scrolling, font and style application, and selection-style reporting, must stay exactly as it is.

Right now the file imports the namespace `xAPw` to get the vector type `dAPE`. The caret-scroll code declares the viewport as `QA5e.pA5n` and its size as `lMNp.XMN2`. `GetSelectionStyle` returns and builds an `LO8L`. The font setter and style path call `Aqdy.NqdG` and `Aqdy.SqdE`. Nothing in those names tells a reader that they are a rectangle, a 2D size, a 2D vector, a filled text style, and font/style-to-props converters. The readable types exist under `global::Geometry` and `global::Quaratia.Geometry`, so I can point at them directly.

For the vector I plan to swap the namespace import for an alias, `dAPE = global::Quaratia.Geometry.Vector2D`. That way existing unqualified `dAPE` uses in this file keep compiling without touching each site. I'll still need to check that nothing else from `xAPw` was relied on here. Elsewhere I spell out the full `global::` names. `Geometry` could collide with a nested namespace, and the global qualifier avoids that ambiguity. The `viewport.Size / Scale` division has to keep working on `Size2D`, so I need to confirm that operator exists there. The scroll offset math itself stays the same.

`GetSelectionStyle` is public, so every caller of its return type has to move to `FilledTextStyle` as well. The same goes for the sibling files: the container's position and space accessors, the context-menu rect cast, the weak-event `Raise` calls, and the layout code's `CompositeTextSpan.Paragraphs`. A test should pin that the build succeeds, that caret scrolling still clamps at zero, that the selection style still carries font size and the other shared fields, and that setting a font or applying a style still updates the selection.